In AirplaneFamilyScrollManager, two local variable names say the wrong thing. The flag in the default-selection loop reads as "we still need to select" but is set when a button is already selected. The RectTransform used for scrolling is named `sr`, which looks like the ScrollRect but is actually the content panel. Please rename both so the names match what they hold, with behaviour unchanged.

In the selection method, the boolean starts false and becomes true inside the loop when a button with `selected == true` is found. Afterwards, if it is still false, the first button is marked selected. The name `needSelect` reads as the inverse of that. Someone skimming it could easily "fix" the condition and break the default selection. Calling it `foundSelected` makes the check `foundSelected == false` read correctly. Flipping the flag's meaning would give the same result, but it would mean touching logic for what is only a naming problem. So I only rename it.

In the scroll-to-target method, `sr` is taken from `target.parent`. That RectTransform is the content whose `anchoredPosition` gets moved. The real ScrollRect is already held in `scroll_rect`, found three parents up, so `sr` reads like a second handle to the same object. Naming it `content` matches how the nearby comment talks about it. The offset math, the `sizeDelta.magnitude / 2` term and the 1920 shift stay exactly as they are. I won't change them here, even though the diagonal-size term looks questionable. Both variables are local, so nothing else needs to change. No new test is needed beyond confirming that the default-selection fallback and the scroll positioning still behave as before.